The tolerance constant in this wall-segment merging command is named with a typo, "Tolerencia" where the Portuguese is "Tolerancia". The same misspelling shows up in sibling commands. The names should be spelled correctly and consistently across the Revit commands, so they read well and are easy to search. Behaviour must not change.

The class keeps a private const of 0.033 feet, about 1 cm, as the distance below which two curves count as contiguous. The check that compares the end of one segment with the start of the next uses it with a strict greater-than test and returns false when the gap is larger. The only problem is the misspelled identifier. The slab command has the same slip in several tolerance fields, and it gets the same correction there, along with clearer names for some of its locals.

This is a pure rename. The value and the comparison stay exactly as they are, so merging works the same and a gap equal to the tolerance still counts as contiguous. The constant is private, so only its uses in this file need updating. I'll search the project for any other "Tolerencia" so none is left behind. A compile is enough to verify this. If tests exist for segment merging, they should still pass with no edits.